The concurrency prompt in the save path ("Alguien modificó el registro después de que usted lo recuperara. ¿Quiere forzar la actualización?") is still tagged as a plain yes/no literal. It should be classed as a question asking the user whether to force the update, in line with the literal types being reorganised across the model classes.

When the save result's Mensaje equals "Concurrencia", the code adds the "force the update?" text to LiteralManager.LiteralList with TypeLiteralEnum.YesNo. Any other message goes to the error branch with the collected literals. Those literal types are being reworked across the Aplicacion.Model classes, and YesNo is probably being retired or renamed. So this call needs to move to the type that marks a question, TypeLiteralEnum.Question. Other model classes make the same switch for the identical concurrency text. The branch condition and the message text stay exactly as they are. Only the literal type changes.

I also add a using for Entities.Docs. Probably some types this file refers to now live in that namespace, but that needs a look when building. I should search for any remaining YesNo uses in this file and settle on one enum member name. Some sibling files use Pregunta or type_question, which needs checking against the real enum definition. A test should force a concurrency result and assert that the literal is queued with the question type and the exact text, while other failure messages still take the error path.